When exchange records are imported from a spreadsheet, the amount column loses its fractional part. A cell holding 12.75 comes in as a whole number. Imported amounts should keep their exact decimal value, so that stored exchange figures match the source sheet.

The import loop reads each data row and fills a decimal Amount from the third cell. It passes NumericCellValue, which is a double, through ConvertService.ConvertToInt. The variable is a decimal, but the value has already been turned into an integer before it is widened, so any cents are dropped. That happens either by truncation or by rounding, depending on how ConvertToInt is written, which I still need to check. The fix is to go through ConvertService.ConvertToDecimal, which matches the declared type. I prefer this to casting the double directly because it keeps the same conversion helper style the row already uses.

The null-cell branch still gives 0, which the comment says is treated as missing, so that behaviour stays. A test should import a row with a fractional amount such as 12.75 and assert that it stays exact. It should also check that an empty amount cell still yields 0. I should also check that ConvertToDecimal exists with a double overload.